The thermometer script no longer builds against the character controller. It checks for an adult "MAN" character type and an "IDLE" stance, but the controller calls the adult male DAD and the upright stance STANDING. The thermometer should compile again and go back to placing itself at the mouth of adults and children, whether they are standing, sitting or sleeping. Its straightening in a hand should also apply to both hands: today it applies when the thermometer lands in the right hand or on a plain container, but not when it is held in the left hand.

Right now the thermometer script reads `CharController.CharType` and `CurrentStance` to decide where to sit at a character's mouth. When the character is sleeping it applies a rotation of -127 on z and an adult offset for MAN or MOM. When standing or sitting it picks a child offset for BOY or GIRL and an adult branch for MAN or MOM, and the adult branch depends on whether the mouth has a `ThermometerPlace`. The same adult test appears again in the block that sets the local position of `con.transform.GetChild(0)`. In the character controller, `CharacterType` holds MOM, DAD and the teen, child and baby types, and `StanceTypes` holds STANDING, SITTING and SLEEPING. MAN and IDLE are not in either enum, so these comparisons cannot compile.

The fix is to follow the controller's names. Every MAN check becomes DAD, so both MOM and DAD still count as adults. IDLE becomes STANDING. The controller sets STANDING when a character is accepted anywhere that is neither a SittingArea nor a SleepingArea, and also when it is lifted out or thrown away. That is the state IDLE was meant to cover, so standing and sitting characters still share the upright branch. I considered adding MAN or IDLE back to the enums as aliases, but that would put a second name on one meaning and leave the enums out of step with the rest of the project. The gas mask script has the same MAN check and is being switched to DAD along with this, so this file should match it.

The rotation reset at the end of the acceptance handler currently fires for `TagName.Container` or `TagName.CharHandR`. The comment there says it sets the pose for an object held in the hand, and the gas mask script's matching check is moving to CharHandL or CharHandR as well. I'll test both hands here too. The thermometer will then straighten in either hand, and it will no longer be reset on an ordinary container. I still need to check whether anything else depended on that reset for `TagName.Container`, for example a table that expects the thermometer upright.

Some edge cases stay the same. Teens and babies still fall through both the child and adult branches, so they get no mouth offset, just as before. The sleeping case still only separates adults from the else branch. The null checks on `GetComponentInParent<CharController>()` also stay in place. I should still search the project for any other uses of MAN or IDLE, since other scripts probably need the same rename before the build passes.

A test should put a DAD and a MOM, both asleep, at the mouth and check the adult sleeping offset. It should check that a standing character gets the same placement a sitting one does, and that BOY and GIRL get the child offset. It should also check that a thermometer accepted into the left hand ends up with zero local rotation, just as one in the right hand does.